The enum members in the shared domain enums don't follow a consistent naming style. `enumMeasurementType` has lowercase members such as `count`, `numbers`, `size`, `scale` and `weight`. Order types are in all caps, with a typo in `DELEVRY`. A separate `ItemMeasurementTypeId` duplicates the measurement identifiers. The enums should use consistent PascalCase names with typos fixed, and there should be one measurement-type enum that every service uses. This makes the code easier to read and stops different parts of the codebase from drifting apart on what each measurement kind is called.

This desktop sync service has one method per measurement kind. Each method splits the incoming records into new and updated lists with `GetNewRecords` and `GetUpdatedRecords`. It then asks `measurementTypeResolver` for the matching service, passing a member of `enumMeasurementType`, and calls `AddOnSync` for new records. Today those members are `count`, `numbers`, `size`, `scale` and `weight`. Once the enum is renamed to PascalCase, these call sites no longer compile, so each one has to point at the new member.

The lowercase names are mostly a matter of case, but two also change meaning. `numbers` becomes `Number`, which matches the `ItemMeasurementTypeId.Number` that another service uses today. `count` becomes `Normal`, which the item service is also moving to assign as the default measurement for `enumItemType.Individual` items, in place of `UnitCount` for `Menu_Item`. I'm mapping `count` to `Normal` on the assumption that this is the plain unit-count measurement. I need to confirm that its underlying integer value stays the same, so the resolver still returns the same service for stored data. I could have added aliases for the old names and kept both, but that would keep the duplication this work is meant to remove. Renaming outright and fixing every reference is cleaner.

Other places have to move at the same time. The service that compares `measurementTypeId` against `ItemMeasurementTypeId` switches to `enumMeasurementType`, and its `Helpers` using goes away. The order-type and order-status helpers move to `DineIn`, `TakeAway`, `DriveThru`, `Delivery`, `New`, `Cooking` and so on. The item service picks up `Pizza` and `Individual`, plus new specification and mapper names. I still need to check the resolver registration that maps enum values to measurement services, so its keys match the renamed members.

The key risk is integer drift. Records are stored and synced by numeric id, so a test should check that each renamed member keeps its previous numeric value. It should also check that `measurementTypeResolver` returns the same concrete service for `Normal`, `Number`, `Size`, `Scale` and `Weight` that it returned before for the old names.